CameraButton's show and hide methods each store the result of GetComponentsInChildren<Collider2D>() in a throwaway local before looping over it to toggle the colliders. This is extra noise in otherwise simple methods. It should read cleanly, as the other UI scripts are being tidied, without any change in behaviour.

In both the show and hide paths, CameraButton kills tweens on its transform and starts a scale tween. It then assigns GetComponentsInChildren<Collider2D>() to a local named componentsInChildren and walks it with foreach, setting enabled to true or false. That local is used only once. So I can iterate the call directly in the foreach without changing anything. The array is still fetched once, at loop start, and every child collider is still toggled. This matches the cleanup elsewhere, such as the casts being dropped in LevelHint and ARController.

One edge case matters. GetComponentsInChildren without the includeInactive flag probably skips inactive children. That behaviour is the same whether or not the array sits in a local. A quick check should confirm that after showing, every active child collider is enabled, and after hiding, they are disabled before the deactivate callback runs.